Pressing I on the first planet should open the inventory window, but there is no check that it does. The window should show its "INVENTORY" title and a "DY: $0" line, and the error log should stay free of UI_Inventory errors. This matters because it is the player's first contact with the inventory.

The existing inventory tests drive a GameRun with a scripted command string and read the resulting screen dump. For example, TheInventoryWindowListsItemsAndMovesThemToAShipsCargo covers listing items and moving them to a ship's cargo. Nothing so far checks the plainest path: start a new game, reach the first planet, press I, and see the window. A regression in the key binding or in UI_Inventory startup could slip past the richer tests, depending on how they open the window, which I still need to check.

I'll write the test with the same GameRun.Play approach. The script waits 300 frames, clicks 512 364 to start, then presses Escape twice with 600-frame waits to clear the opening screens. It waits again, presses I, gives it 30 frames and dumps the screen. The test asserts that the quoted "INVENTORY" title and "DY: $0" both appear, which pins a fresh game's money at zero. It also asserts that run.errors has no UI_Inventory entry, so a window that draws but logs an exception still fails. If the frame counts turn out too tight on slower machines, I'll raise them rather than weaken the checks.